Picture and print exports from a draft name the output file after the sheet only when the sheet-name option is ticked; otherwise every sheet falls back to the bare document name, such as draft1.tif or draft1.pdf. When more than one sheet is exported, each one overwrites the file of the last. Every exported sheet should always get its own file carrying the sheet's name.

Today the export loop builds target_complete_path with Ziel and passes BlattDaten.Blattname only if DraftOptions.SaveWithBlattName is set, otherwise an empty string. That holds for pictures (SP) and for printer output (Prt). So with the option off, draft1's sheets Blatt1 and Blatt2 both resolve to draft1.tif. ZielLoeschenUndVerzeichnisAnlegen then deletes the earlier sheet's file before the next one is written. I could make the empty-name case append a counter instead, but the sheet name is already at hand in BlattDaten and gives readable, stable names. So I'll pass Blattname on both paths, whatever the flag says. SaveWithBlattName then no longer affects these two paths. Whether anything else still reads it needs a look.

The tests have to follow. The picture test now expects draft1_Blatt1.tif and draft1_Blatt2.tif, not a single draft1.tif. The PDF printer test should check that the driver's PDFFileName setting is out\draft1_Blatt1.pdf, and that this file does not exist yet after Erzeugen. Separately, the registry key path in GetIniOrdner/SetIniOrdner loses its trailing backslash. That is a tidy-up alongside this work.